The grid that lists accounting vouchers (asnad) in this form cannot be searched or filtered by column. Its search mode is off, and none of its columns (voucher number, second number, attachment, date, description, amount, article count, mode, type, user, owning system) take part in filtering. The other list grids in the application are being moved to the same column filtering. Users of this form should be able to type text into any of these columns and narrow the list to rows that match all the criteria they entered together.

Today the designer code for this form sets GridViewListAsnad.ReturnSearchTypeColumn to SearchTypeColumn.None. Every data column also has SearchColumnType set to FilterTypeColumn.None. That covers clmnNumSanad, clmnNum2Sanad, clmnPeivast, clmnDateSanad, clmnSharh, clmnMablag, clmnTedadArticle, clmnModeSanad, clmnTypeSanad, clmnKarbar and clmnSystemOwner. As configured, the Fennotro grid control has no search behaviour for this list, so a user looking for a voucher has to scroll or fall back on some other screen.

The fix is configuration on the control. The FennotroControl grid already exposes both properties, so I don't need to write filtering logic in the form. I'll set the grid-level mode to SearchTypeColumn.And, so criteria typed into several columns narrow the result together rather than any one of them matching. I'll set each column's SearchColumnType to FilterTypeColumn.InText, which by its name probably matches text contained anywhere in the cell. Contained text suits voucher numbers, free descriptions and user names better than an exact or prefix match, because users usually remember only a fragment.

The code itself suggests alternatives. One is SearchTypeColumn.Contains, which at least one sibling list grid currently uses. That grid is also being moved to And, so choosing And here keeps the screens consistent instead of leaving one form behaving differently. I could also enable filtering on only a few key columns, but the request is for every visible column, and partial enabling would confuse users about which headers respond. Writing a custom filter in the form's code-behind would duplicate what the control already provides and drift from the other grids, so I won't.

There are edge cases. clmnDateSanad and clmnMablag hold a date and an amount, and an InText match on them depends on how the control turns the cell value into text. A date stored in a different format from the one displayed, or an amount shown with thousand separators, may not match what the user types. I need to check how the control reads the value for filtering. GridViewListAsnad has OnCellFormatingClearZeroNumber set to false, so zeros stay visible, which should keep count and amount text predictable. clmnModeSanad and clmnTypeSanad may hold codes rather than display text, so filtering might compare against the underlying value instead of the label. That needs a look.

Beyond this form, the same grid and column search settings are being applied to other list forms in the Sanad and KharidForush areas, and those edits belong in this same change. Because these are designer-generated assignments, I'll keep the edits limited to these property values so the designer can still load the form cleanly. No other properties need to move: widths, resizability and the NameFieldInSetupString keys used to persist column widths stay as they are.

A test should open the form with a known set of vouchers and check three things. Typing part of a voucher number into clmnNumSanad narrows the list to rows containing that text. Adding a fragment in clmnSharh narrows it further, consistent with And. Clearing the criteria restores the full list. It should also cover one date and one amount search, to confirm that InText matches the displayed form those columns use, and confirm that no column ignores input.